When editing an existing participant, a save that fails a validation check still leaves some edited fields changed on the participant. After discarding and reopening the editor, those half-saved values show up. A failed save followed by discard should leave the participant exactly as it was.

Today SaveParticipant in EditParticipantPageViewModel writes fields onto Participant as it goes. RaisePageUiError throws at the first failed check, so the method stops before Commit, but anything assigned before the throw stays on Participant. For an existing participant that object is probably the same instance held in the study state, so DiscardAndCloseCommand cannot undo it. Reordering the method so every check runs before any assignment would mean untangling checks and assignments throughout it. A smaller fix is to work on a copy: when Participant.Id is set, round-trip it through StudyParticipantDto back to StudyParticipant at the start of the save. New participants have no Id, are probably not in the state yet, and can skip the copy. I still need to check that Commit handles a copy rather than the original instance. The comment before the throw should then mention the page's copy.

The existing test sets BravevanDeviceId to "9999" and discards without saving, so it never covers a failed save. I'll set SelectedParticipantGroupIndex to 0, which is probably applied before the device id check, and set an invalid id "x9999", which probably fails it. Then I'll tap save, then discard, and reopen the editor. The test should pin down that the device id is still "4822" and the group index is still 1.